Each time a gold nugget sways, it comes to rest slightly to the right of where it started. Repeated sways push it steadily out of place. The sway should be a pure wiggle that always leaves the nugget exactly at its original position.

DoSway builds a DOTween sequence of four DOMove steps. Each target is computed from transform.position while the sequence is being built, so all four are offsets from the starting point and not from the previous step. The steps go left 0.1, right 0.1, left 0.1, right 0.1. The final tween therefore parks the nugget at start plus 0.1 to the right. The existing comment even states this, and each call adds that drift again.

The smallest fix is to make the last step target the captured starting position itself. The sway keeps its four steps with 0.1 seconds each, and it ends at rest. I could instead switch to relative moves or a punch tween. But the captured-position pattern already works for the other steps, so I keep it and only change the endpoint. I also update the comment to match. A test should call DoSway, let the sequence complete, and assert that the position equals the original. It should also check that calling it several times in a row gives no cumulative offset. Overlapping sways started mid-tween could still read a displaced position, and that probably needs a separate look.